The wall-side enum EnumCoteParoi is written under many different member names across the code: Exterieur/Interieur, Droit, Right/Left, INTERIEUR, Inside/Outside, Tous. Every caller should use a single naming of Gauche, Droite and GaucheEtDroite so side checks agree everywhere and stay maintainable.

In this excavation panel, the picture is picked by comparing ctlCoteExcavationRadio.SelectedItem against EnumCoteParoi.Exterieur for the exterior image and EnumCoteParoi.Interieur for the interior one. Other panels refer to the same concepts as coteExcavationExterieur, EXTERIEUR, Right, Droit, Outside and so on. Each call site seems to have picked its own alias, so the one enum is spelled many ways. I'm settling every caller on Gauche, Droite and GaucheEtDroite. The existing comments in this file only say Exterieur and Interieur, without naming Droite or Gauche. The other call sites pair exterior with Droite and interior with Gauche: solExterieur goes with Droite and the inside colour goes with Gauche.

The mapping has to hold exactly. Exterieur becomes Droite and keeps Action_ExcavationExterieur. Interieur becomes Gauche and keeps Action_ExcavationInterieur. When neither side is selected, the current image is still left in place. The enum declaration itself and the rest of the callers need the same treatment, and GetListeSols callers that used Tous move to GaucheEtDroite. A test should select each side and check that the matching image is set, so a swapped mapping fails.